Several private fields on the Aircraft class carry unreadable names, such as Qclt7gDMqJ, D3buzoAqoU, ecetneRUNs and RQKtkQFeJh. They hold the engine audio source, the material, the shadow quad and its fade state, the smoke trail, the title, the spark timing and more. The Shadow and AirplaneTitle properties return two of them. Anyone reading the shadow, engine-sound or reset logic has to work out by hand what each field is. I want these fields to have descriptive names that match what they hold, so the class can be maintained. Gameplay, audio and visuals must stay exactly the same.

Aircraft is a partial class split over several files. One block of private fields, commented as the body, sound and effects built in Init, uses opaque identifiers. The code that uses them tells me what each one is. Qclt7gDMqJ is an AudioSource added in Init with the engine clip and looped. D3buzoAqoU is the GameObject that the shadow update turns on and off, and the Shadow property returns it. ecetneRUNs is the alpha that is lerped toward 0.5 times the light intensity and then pushed into the shadow material. yo5t4PoDPs and hs8tB1ZLK4 are the last hit point and normal that the jump test compares against. RQKtkQFeJh is the title that AirplaneTitle returns. JWOuhmxygD is reset to 0 beside m_throttle when the aircraft is reset. The code does nothing wrong, but these names block every reading of it.

I am only renaming fields, so behavior cannot change as long as every reference follows the new name. I will give each field a name in the m_ style the class already uses: m_engineSound, m_uniqueMaterial, m_remapTexture, m_meshRenderer, m_shadowQuad, m_shadowAlpha, m_lastShadowPoint, m_lastShadowNormal, m_sparksEndTime and so on. I have to avoid names that are already taken. The class already declares m_shadowMaterial, m_airplaneTitle and m_trailFx. That is why the shadow's material becomes m_shadowQuadMaterial, the title field becomes m_aircraftTitle and the particle trail becomes m_smokeTrail. Merging these with the existing fields would be wrong unless I first show that they hold the same object, and this task does not attempt that.

This is a partial class, so the references are spread over other files: Init, the shadow update, the state-change handler and the reset path, and probably others. Each use has to be renamed in the same pass. The compiler will flag any I miss, which makes this part low-risk. I am leaving other unclear members alone for now, including OKHtyZIOfR, nNJuQAINkg, GBBuKJdx46 and the method aW7ut0udUR. Their purpose is less obvious, and I want this step to stay a pure rename of the block I understand. The encoded string lookups that feed Shader.Find and SetTexture also stay untouched.

One risk is anything that finds these fields by name at runtime, such as reflection, serialization or string-based lookups. They are private and have no serialization attributes, so Unity probably does not persist them. I still need to search the project for the old identifiers as strings before I trust the rename.

The build must compile cleanly with no leftover references to the old names. The runtime checks should cover the engine loop starting when flying begins and stopping on EndFormation or Die, with the Doppler changes for the local player. The shadow quad should show, hide and fade as before. AirplaneTitle and Shadow should still return the same objects, and the reset path should still clear the spark end time.